The tile-swap scripts for the sliding puzzles are cluttered with explicit conversions between `Vector2` and `Vector3`, plus stray parentheses such as `(hit.collider).gameObject`. Every position read, comparison and swap is wrapped this way, so the handlers are harder to read than they need to be, and the same noise is copied across every board's scripts. I want these move scripts cleaned up so each swap reads plainly, across all the puzzle sets. Puzzle behaviour must stay exactly the same: same squares, same z placement, same move counting and the same click conditions.

In `Update`, the script reads each tile's transform position into a `Vector2` field through an explicit `(Vector2)` cast. It then checks whether tile1 sits on the literal square `new Vector2(0f, -1.68f)`. On a left-button release over a "Puzzle" collider with the game not over, it swaps the clicked tile with tile1, writing each position back with a `(Vector3)` cast. None of those casts is needed. Unity already converts implicitly in both directions: to `Vector2` by dropping z, and to `Vector3` with z set to 0. The parentheses around `hit.collider` add nothing either.

So the fix is to let the implicit conversions do the work and drop the extra parentheses. The result is identical. Reading into `tile1position` and `temp2` still discards z. Writing back still puts both swapped tiles at z = 0, which the existing comment about the swap describes. The literal comparisons still compare `Vector2` against `Vector2`.

The code could suggest another route: turn the position fields into `Vector3` and remove the conversions altogether. I'm not doing that. z would then take part in the square checks, and a tile with a non-zero z would stop matching its square, which is a behaviour change. Keeping the fields as `Vector2` keeps things as they are.

The same pattern probably repeats in every per-square move script for each puzzle set, and those need the same edit. I should look for any remaining casts so the style ends up consistent.

A test should pin down the swap itself:
- After a click, the hit tile lands on tile1's former square and tile1 lands on the hit tile's former square.
- Both tiles end up at z = 0.
- `MoveCount` is called exactly once per swap.
- Nothing moves when the game is over, when tile1 is on a different square, or when the hit object isn't tagged "Puzzle".